When UINotice.Show is called again while an earlier notice is still animating, the old tween sequence keeps running and fights the new one. The banner should restart cleanly for the latest message instead of sliding or hiding on the earlier timeline.

Today Show builds a fresh DOTween sequence in a local variable each time it is called. That sequence waits the given delay, slides the panel to local Y 0 over 0.3 s, holds for 1.5 s, slides out and then hides the object. Because the reference is thrown away, a second Show during that window starts a new sequence on the same panel while the first keeps going. The older timeline can then slide the panel out or hide the banner partway through the new message.

I'll keep the sequence in a field and kill any existing one before building the next. This matches what I'm doing for the looping tween in UIWheelOfFortune. Reusing or restarting the old sequence won't work, because each call has its own delay and message. A test should call Show twice in quick succession and confirm that only the second timeline drives the panel and the hide. It should also confirm that the first sequence's hide no longer fires. I probably also want to kill the sequence when the object is destroyed, as UISkinNewButton now does, but that still needs a look.